The delete-content feature in the SCDYGN form does not let the user undo a batch deletion. Once text is stripped from cells there is no way back, which is risky for bulk edits across sheets. The delete operation should be undoable, and cell error checks should follow the project's shared convention.

Right now, after 删除内容 runs over the selection, or over every sheet in the loop over ExcelApp.Sheets, the handler calls RecordUsage("删除"). That only logs that the feature was used. Nothing of the prior state is kept, so a user who deletes the wrong characters has no recovery path. I want to call SaveUndo("删除") at the same point so the deletion becomes an undoable step under that label. I still need to check how SaveUndo captures state, because if it snapshots after the edit rather than before, the placement here may be wrong. Whether usage counting still happens inside SaveUndo also needs a look.

Separately, the preview loop that builds SB skips error values through IsCellError. I'm switching it to the shared 是错误值 helper so this form uses the same error test as the rest of the project. The condition still skips errors and Nothing values. A test should confirm that error cells stay excluded from the preview. It should also confirm that undo restores the content across multi-sheet deletions.